The private field that remembers whether the admin console protocol stopped the Windows Time service (W32Time) is spelled m_bStopedWin32TimeService. The misspelling makes the field harder to search for and read next to the surrounding "Stop"/"Stopped" wording. Rename it to the correct spelling throughout the class. Behaviour must stay exactly the same, including restarting the service on shutdown only when this code stopped it.

The field m_bStopedWin32TimeService is a private bool. It starts false and is reset to false before a ServiceController for "W32Time" is built. It is set to true right after winTimeServiceCtrl.Stop() is called, which happens before the WaitForStatus call that waits up to 30 seconds for Stopped. In the termination path, after TermProtocol(), it is checked so that the Windows Time service is restarted only if this class stopped it. Nothing about that logic is wrong. The only problem is the misspelled name. So I rename the field to m_bStoppedWin32TimeService at the declaration and at all three uses (the reset, the assignment and the check) and change nothing else. I keep the `true ==` comparison style and leave the comments as they are, so the change stays a pure rename.

Because the field is private, the compiler catches any reference I miss inside the class. No other files change in the same pass, but I should still probably search for the old spelling elsewhere in case the same typo appears in sibling protocol classes or in reflection-based access by name, which the compiler would not flag. No new test is needed for the rename itself. An existing check that the service is restarted only after this class stopped it would still be the right guard.